The HDR dialog offers eight choices: keep HDR10, keep HLG, HDR10 to SDR, HLG to SDR, HDR10 to HLG, HLG to HDR10, SDR to HDR10 and SDR to HLG. Only the two "keep" choices do anything today. Picking any conversion produces an ordinary encode with the source's colours untouched and no sensible colour tags. Each conversion should really convert the picture, tone mapping down to SDR and mapping up to HDR. The output should carry the matching primaries, transfer and matrix, so players show it correctly. HDR outputs should still go to x265 or SVT-AV1.

Right now the handler after `HDR_set0` resets `HDR_encoder` and `hdr_support`. Only when `HDR10` is 1 or 2 does it ask for the encoder with `HDR_set2` and build `-x265-params` or `-svtav1-params`, ending with `-pix_fmt yuv420p10le`. The transfer string is picked with a two-way `If`. Choices 3 to 8 fall straight through, so nothing converts the pixels and nothing tags the stream. That is the whole gap.

I'll replace the two-way pick with one table indexed by `HDR10` that gives the target transfer of every choice: bt709 for the SDR targets, smpte2084 or arib-std-b67 for the HDR ones, and empty for 0. Everything else follows from that one value, which is simpler than adding more branches on `HDR10`. From it I build a new field, `hdr_filter`:

- **HDR to SDR (3 and 4):** go through linear light with npl=100 in float RGB, convert the primaries to bt709, tonemap with hable and desat=0, then return to bt709 tv range in yuv420p. The tonemap filter needs linear float input, so a single zscale step won't do here.
- **HDR outputs (5 to 8):** one zscale step to 2020 primaries, the target transfer and 2020_ncl, in yuv420p10le.
- **SDR sources (7 and 8):** the filter also sets the input primaries, transfer and matrix to 709. SDR files are often untagged, and zscale would otherwise have nothing to convert from.

For the SDR targets, `hdr_support` gets bt709 colour flags and no encoder dialog, so any codec can be used. For every HDR output, kept or made, the encoder dialog runs as before. The SVT transfer name now comes from the table, still mapped to "hlg" for HLG. The pixel format line also gains container colour flags for bt2020, the transfer and bt2020nc, so the tags don't rely on the encoder's VUI alone.

Mastering display and content light level stay limited to `HDR10 = 1`. After a conversion the source's HDR10 metadata no longer describes the picture, and an SDR or HLG source has none. `hdr_filter` is set again every time the dialog runs, so going back to 0 clears it.

The filter string has to reach the encode. In the filter builder I'll append `hdr_filter` to `video_filter` after the crop and pad handling. The subtitles part comes later, so burnt-in subtitles probably land on the already converted picture, and in SDR terms for choices 3 and 4. I still need to check how the filter_complex path for overlaid subtitles carries `video_filter` over, so the conversion isn't lost there.

A test should run a real clip through a conversion and check several things:

- the command line contains the zscale chain;
- for an SDR target, ffprobe shows yuv420p and bt709;
- for an HDR target, it shows yuv420p10le with smpte2084 or arib-std-b67;
- a kept HDR10 source still carries master-display and max-cll;
- a converted one does not carry them.